The "Angabe ist Rente" selection list still builds its Tod and Invaliditaet entries from care-type values of `BT_ST_Versorgungsart` (`Hinterbliebenen_Versorgung`, `Invalidität`) that no longer match the current enum. The entries should map to the current death and occupational-disability care types, so the list compiles and lines up with the rest of the BavOF code.

Right now the Tod info object is built with `BT_ST_Versorgungsart.Hinterbliebenen_Versorgung`. The Invaliditaet object is built with `BT_ST_Versorgungsart.Invalidität`. Neighbouring code in the calculators and in the BT_BewertungInfo list is moving to a smaller set of care-type members: `Alter`, `Berufsunfaehigkeit` and `Tod`. The old survivor and invalidity names are retired there, and the calculator's switch already branches on `Tod` and, after this move, on `Berufsunfaehigkeit` to pick the invalidity care object. So this list needs the same members. Tod should carry `Tod`, and Invaliditaet should carry `Berufsunfaehigkeit`.

I keep the display texts ("Tod", "Absicherung Arbeitskraft") and the keys ("Tod", "Invaliditaet") exactly as they are. Stored selections and anything that looks them up by key therefore stay valid. Only the enum value behind each entry changes.

I still need to check whether any code matches these entries against stored enum values. If so, persisted data holding the old values would need a look. A test should assert that Alle() yields Tod mapped to `Tod` and Invaliditaet mapped to `Berufsunfaehigkeit`, with the keys unchanged.